Task diagnostics (logs and exports) can end up holding provider API keys or cloud account and subaccount tokens, in plain or protected form. I want one complete, up-to-date set of those values, so every redaction and export strips all of them, not just whichever ones a caller remembered.

Redact and Export need a list of the secret strings to strip, and that list probably gets put together near each call site, where it is easy to miss the subaccount token or the protected variants. I'll add a static helper on TaskDiagnostics that takes AppSettings. It gathers every value in ProviderApiKeys plus ProtectedProviderApiKeys, CloudAccountToken, ProtectedCloudAccountToken, CloudSubaccountToken and ProtectedCloudSubaccountToken. The settings are read at call time, so a rotated key is picked up without keeping a cached copy.

Null and whitespace-only entries have to be dropped. Redacting an empty or blank string would match almost everywhere and wreck the log text. I also apply Distinct, because the same key can be set for several providers. Call sites for Redact and Export still need a look, to switch them to this helper. A test should use settings with duplicate keys, blank and null tokens, and every field filled. It should check that each real value appears exactly once and that no blank entry gets through.